The helper that clears map tiles around a point lives privately inside the job tests and hard-codes 32 as the tile size. A new set of rule tests needs the same helper. It should be shared from the common test harness and should follow the map's real tile dimensions.

Right now JobTests has a private static ClearAround. It divides the pixel position by a literal 32 in both axes, then sets every tile within the radius to CLEAR, clamping x to 0..39 and y to 0..19. The new RuleTests also need to carve out a clear area, for example around (160,160) and around the player, before placing walls or fire. Copying the helper into that class would duplicate it. So I'm moving it into the shared TestGame class as a public static. Both test classes already import that class statically, so existing calls keep working without a prefix. While moving it, I'll use QuadrantMap.c_tileW and c_tileH for the column and row. That keeps it consistent with how the old private Tile helper indexed the map.

The 39 and 19 clamps stay as they are. They still assume a 40×20 grid, which probably matches the map but is worth checking. Once it is shared, I'll delete the private copies in JobTests. That includes the unused Tile helper.

Some job tests need bigger clear zones so nearby tiles can't interfere. Movement should clear a radius of 6, and the onion test a radius of 5. The edge-bounce check should clear around (5,100) first, so the donut is testing the play-area edge and not a stray wall.

The tests should pin down a few things. Walls push an actor out, and non-colliding actors ignore walls. FIRE kills and scores, while FIRE2 lets actors pass.